The fade arguments on the WiseMen scenes' music and portal audio calls are misleadingly named. "fadeIn" actually carries a target volume, and "fadeOut" carries a fade duration. The audio calls should say what they mean, and these scenes must still compile and sound exactly as they do now.

In StartState_0_CO, this controller starts the looping "Music" track with increaseVolume: true, fadeIn: 0.1f and fadeOut: 3.0f. It starts the looping "Portal" track with the same two fade values but no increaseVolume. Read literally, 0.1f and 3.0f look like two fade times. What they actually are is a final volume and the time taken to reach it. Since the AudioManager's PlayAudioByKey parameters are being renamed to withFade, finalVolume and timeFade, every call that uses the old named arguments stops compiling. I therefore need to update both calls here, and the matching ones in the other WiseMen controllers, keeping each value in the same role.

I could switch these calls to positional arguments, as the "Speaker" call in another controller does. But a row of bare bools and floats is exactly what hides the meaning, so named arguments stay. That positional call probably still works only if the parameter order is unchanged, so that needs a look.

The Portal call passes no flag, so it relies on whatever default withFade has. I should check that the default matches the old increaseVolume default. If it does not, the portal may start fading where it did not before, or the reverse.

A check should confirm three things. The project builds. Music still loops and ramps to 0.1 over 3 seconds. Portal still loops and behaves exactly as it does today.